When a pulsing element using the zoom effect is deactivated partway through a pulse and then activated again, it does not pulse from its normal size. Each pulse builds on the enlarged scale it was left at, so the element drifts larger. After re-enabling, it should go back to its original scale and pulse normally from there.

Right now ZoomEffect starts its Effect coroutine once, in Start. Each pulse takes whatever localScale is current as its minimum and grows 0.1 above that. Deactivating the GameObject kills the coroutine partway through a pulse and leaves the scale wherever it was. On top of that, Start never runs again on re-enable, so the pulse doesn't resume. I'll record the initial scale in Awake, which runs once before any enable, so it's the true rest scale and never a mid-pulse value. In OnEnable I'll stop any leftover coroutines, reset localScale to that recorded value, and start Effect again. Reading the base from the current scale still works once every cycle begins at the rest scale, so I'll cut the comment about the larger base.

SmoothAppear moves to Awake the same way, and Throw gets a similar restart-from-start treatment. The test should activate the pulse, step about half a second, toggle the object off and on, and assert the scale is back to 1 right away. The pulse should still reach 1.1 afterward.